In Level4, a sticker dragged off the valid sticker area and then back onto it does not return to its normal size. It keeps a drifted scale. A sticker brought back should end up at the scale it was added with.

In CDDesignViewController's drag handler, when the sticker is outside the "zhuangshi2" area, or over "zhuangshi1", its scale is changed by adding Mathf.Sin(Time.frameCount) * 0.1f every frame. That addition accumulates, so the scale walks away from 1. Also, its z term adds 1 each frame. When the sticker comes back into the valid area, the else branch sets `stick`, which is the template, to 0.6 and never touches the dragged clone. So the clone keeps whatever drifted scale it had. I'll make the feedback an absolute wobble of 1 + sin·0.1 on x and y with z fixed at 1. The valid branch will set `drager` back to Vector3.one. I'm not trying to reset the scale on drop, because that would leave the in-drag feedback and the template bug in place.

The test in this file starts Level4 and picks a sticker. It drags the sticker outside over two frames, moves it back to its start point, and releases. It should assert that localScale is exactly Vector3.one and that no errors were logged. The assertion doesn't depend on which frames the drag landed on.